The interceptor flags on method-filter attributes are spelled two ways. The attribute's Mode property is an EntryMode, but the proxy generator still tests MethodFilterMode values (LockWhenExecute, BehaviorModifyReturnValue, Before, Replace, After), and the lock flag is called Locker in one place. Users who write filter attributes should set one set of names, EntryMode.Lock, RecordReturnValue, Pre, Replace and Post, and the generator and IsLocked should read those. Each mode should keep its current meaning. The documentation of the generated lock should also be correct for calls made while the base constructor is still running.

Right now the proxy generator walks each interceptor's filter attribute and masks methodFilterAttr.Mode against MethodFilterMode constants. The lock and return-value bits set usedLock and usedReturnValue. It does this before the parameter-signature check, so an interceptor with a mismatched signature can still switch those on. After that, an else-if chain sorts the interceptor into at most one of the before, replace or after lists. The attribute class already declares Mode as EntryMode, and its IsLocked getter masks against EntryMode.Locker. So the same concept has two enums and two names, and the generator's checks are out of step with the type users actually assign.

I will move every test in the generator to EntryMode: Lock, RecordReturnValue, Pre, Replace and Post. I will also rename Locker to Lock so IsLocked and the generator test the same member. The other option would be to keep MethodFilterMode and convert between the two enums. That would leave two vocabularies, and the bit values would have to match forever. One enum removes that risk. The rest of the logic stays the same. Lock and return-value capture are still decided before the signature check. Pre still needs a void return and beats Replace. Replace still needs a return type assignable to the method's, or object, and beats Post. Post still needs a void return.

The comment on the lock wrapper says lock(m_interceptor) throws when the interceptor is null. The lock is a CodePatternLock on the interceptor field. My understanding is that the pattern takes no lock while the field is still null, which happens when a virtual member is called from the base constructor. That needs a look in the pattern's code before I rewrite the comment to say so. Any remaining uses of MethodFilterMode or EntryMode.Locker elsewhere in the project also need to be found and updated.

Tests should pin down several things. Pre|Post puts an interceptor only in the before list. Replace|Post with a compatible return type puts it only in replace. Lock set on an interceptor whose signature is rejected still turns on locking. IsLocked is true for Lock combined with other flags and false without it. A proxy whose base constructor calls an intercepted locked method should construct without an exception.